The gray-to-colour crossfade in the FishListeningToRadio draw code names its two tint colours inconsistently from class to class: c/d, c/c2, unColored/colored, and even gray for the tint that actually goes on the colour texture. Readers misread which layer gets which alpha. The same two tints should have the same clear names everywhere, with drawing unchanged.

In this Draw2D, the tint with alpha percentColor / 100 is called unColored, yet it is applied to the _color textures (normal_texture_color, surprised_texture_color). The tint with alpha 1 minus that is called colored, yet it is applied to the plain gray textures. The names are backwards, and the comment describes them in those same misleading terms. Other classes have the same pattern under different names, one of them with gray also on the colour layer, so the problem lives in the naming across the whole crossfade pattern, not in any one class.

I am renaming these locals rather than pulling out a shared helper. The draws differ in zoom and position, and a rename keeps the risk close to zero. Everywhere, the alpha percentColor / 100 becomes color and its complement becomes grayColor. The comment is updated to match, and in WALKING and SURPRISED the gray layer still draws first with the colour layer on top. The arithmetic is untouched, so the alphas still sum to 1. A chapter-text tint elsewhere gets a clearer name as well. No behaviour changes, so the check is that a visual look at 0, 30 and 100 percent shows the same result as before.